Twitter tweet search accepts only a bare text query, so the language and location criteria that the search screen collects never reach Twitter. The tweet search should take the same structured search attributes the app already uses elsewhere: a JSON object keyed by the search-attribute enum, with the query text, an optional language and an optional location given as "latitude,longitude,radius". Image search must keep working on top of this. Callers need to send that JSON form. While in this file, bring it in line with the house style now used in the other repositories.

Right now `SearchTweets` passes `query` through unchanged as `q`, along with `count` and `max_id`, to `search/tweets.json`. `SearchTweetImages` appends " filter:images" to that same string. Any language or location the user picks has nowhere to go. Twitter supports these as separate `lang` and `geocode` parameters, so putting them into the text query would be wrong.

My plan is to make `query` a JSON object keyed by the integer values of `TweetsSearchAtributes` from `RALLENIX.DTO.Constants.SearchAttributes`, imported with `using static`. I deserialize it into `Dictionary<int, string>`; Newtonsoft converts the numeric string keys to ints. From it I read `Query`, `Language` and `Location`, sending them as `q`, `lang` and `geocode`. The Location value is already in "latitude,longitude,radius" form, which is the shape `geocode` expects, so it passes through as is. I also considered adding separate typed parameters for language and location. I'm not doing that, because every search call in this repository takes a single string query, and a JSON bag keeps the signature stable for the other callers.

Image search can no longer append the filter to `query`, because that would corrupt the JSON. So `SearchTweets` gets an optional `filter` parameter, empty by default. It is appended to the extracted query text, and `SearchTweetImages` passes " filter:images" there. If there is no Query key, `GetValueOrDefault` returns null, and null plus the filter is just the filter. Trimming then leaves "filter:images" for an image-only search, or an empty string when there is no text and no filter. A missing language or location yields null. I'm relying on `Send` skipping null pairs, as it probably already does for the null `cursor` and `sinceId` values passed elsewhere. I should confirm that, because an empty `lang=` or `geocode=` would probably change Twitter's results.

Malformed JSON makes `DeserializeObject` throw synchronously, before `Get` runs, so the caller gets an exception instead of `errorCallback`. That matches how a bad argument would behave anywhere else here. I'll leave it, but callers must now serialize the attributes instead of passing raw text. Every caller of `SearchTweets` and `SearchTweetImages` needs a look, probably in the sender or search layer. I also need to check that `GetValueOrDefault` on a `Dictionary` is available for the target framework.

The rest is style alignment with the other repositories. I'm moving the `using` directives above the namespace and replacing the relative `Request` with `RALLENIX.Core.Request`. I'm also dropping the redundant `this.` qualifiers throughout: in the constructor, in the Get/Post calls, in `Answer`/`Send`, and in `Authorization`. None of this changes behaviour. OAuth signing still reads `Token` and `TokenSecret` the same way.

The existing `InternalsVisibleTo` for the Twitter tests makes a focused test easy. For `SearchTweets` with a JSON object holding query, language and location, the test should pin down that `q`, `lang` and `geocode` carry exactly those values. `SearchTweetImages` with the same input should send `q` as the query followed by " filter:images". When only the filter is present, `q` should be trimmed to "filter:images". When language and location are absent, no `lang` or `geocode` parameter should appear in the request or in the OAuth base string.